The element type enumeration in TemplateDefinitions is being given one consistent set of member names, and code throughout the solution still refers to it by several older, mismatched spellings. This file uses its own set (InputAddress, OutputAddress, Pin, BaseGatter, BaseTimer, BaseTriangle, BaseMemory, BaseCounter, ValueGatter), which do not say which logic element they mean. The file should use the unified names so the project builds again and readers can tell which element each branch handles. The display names it produces for every element kind must stay exactly as they are today.

This file has two switches on the result of TemplateDefinitions.GetElementTypeFromTemplateId. The first builds a representational name. Input and output addresses return CommunicationObjectController.MakeRepresentationalName for the element. The Pin case formats the element number, the name, and the communication object type name as "{0}, {1} [{2}]". BaseGatter uses the same format but puts in the localized gatter type from GetLocalizedNameOfGatterType. BaseTimer, BaseTriangle, BaseMemory, BaseCounter and ValueGatter share a branch that starts by reading the element number and name. The second switch puts all the numbered kinds, Pin included, into one branch that also reads the element number and name.

The trouble is naming, not behaviour. The enumeration now uses ElementType-prefixed members: ElementTypeInput, ElementTypeOutput, ElementTypeValueComparer, ElementTypeGatter, ElementTypeGate, ElementTypeBidirectionalGate, ElementTypeTimer, ElementTypeStaircaseLight and ElementTypeWorksheet. The validators are being moved to the same names from their own spellings, such as COMPARATOR, EXTERNAL_IN and ExternalIn. This file's names are the hardest to read, because "Triangle", "Memory" and "Counter" give no hint of the element behind them. The mapping I use is InputAddress to ElementTypeInput, OutputAddress to ElementTypeOutput, Pin to ElementTypeValueComparer, and BaseGatter to ElementTypeGatter. For the shared group, BaseTimer goes to ElementTypeTimer, BaseTriangle to ElementTypeBidirectionalGate, BaseMemory to ElementTypeStaircaseLight, BaseCounter to ElementTypeWorksheet, and ValueGatter to ElementTypeGate. The value-comparer branch keeps its special format with the communication object type, and the gatter branch keeps the gatter type lookup.

One alternative is to keep the old members as aliases next to the new ones. That fails inside these switches. C# rejects two case labels with the same constant value, so a switch listing both an alias and its new name would not compile. Aliases would also leave the vocabulary split. A straight rename at each call site is cleaner. I also leave the grouping of cases and the format strings alone, so the representational names users see stay the same.

The main risk is a silent mismapping. A wrong target still compiles but sends an element down the wrong branch. For example, if the value comparer landed in the shared group, its name would lose the bracketed communication object type. If a gate took over the value comparer's branch, it would show a type it does not have. So I check each mapping against the template ids that GetElementTypeFromTemplateId returns, not only against how the names look. I also have to update every other use of these members across the solution. The default branches of both switches still need a look to confirm no kind newly falls through to them.

A test should build one element per type and compare both switch results with the strings produced before the rename. Inputs and outputs should give only the communication object name. The value comparer should give number, name and bracketed communication object type. A gatter should give its localized gatter type. Timer, bidirectional gate, staircase light, worksheet and gate should give the shared format. That catches any case that moved to the wrong branch.